The text-effects test class is hard to read because its helpers use cryptic one- or two-letter names. There is a language-switching helper called `Lang(int l)`, locals such as `c`, `tr`, `r` and `s`, and lambda parameters like `x`. Someone scanning a test such as `Lang(9)` has to look up what the call does. I'd like the helpers and their parameters and locals renamed to say what they are, so each test reads as a description of the behaviour being checked. Test behaviour must stay exactly the same. This is a readability cleanup only.

The test class is built on a handful of static helpers. `MakeWithRect<T>` creates a component via `Make<T>` and attaches a `RectTransform`. `Lang(int l)` calls `Options.SetLanguage(l)` and then `EngineHost.Step()`. `Translator()` builds a `ControlMapperTranslator` and fills every `ActionListAsset` field using `SpeechAsset(field.Name)`. `Popup` clears a content object's children, creates title, message and button labels, calls `ChangePopUpState`, and runs two frames. `Texts` maps labels to their strings. All of these work correctly. The only problem is that their names and variables don't say what they hold.

`Lang` is the worst offender because it sits in the middle of assertions. In a run like `Lang(8)`, assert, `Lang(9)`, assert, it reads as a noun rather than an action. It also hides the fact that it advances the engine by one step. I'll rename it `SwitchLanguage(int language)`. That tells the reader something happens and a frame passes. I'll leave the step inside the helper and not split it out, because several tests depend on the language change having been applied before the next assertion.

In the other helpers I'll spell out the locals. In `MakeWithRect`, `c` becomes `component`. In `Translator`, `tr` becomes `translator` and the loop variable `f` becomes `field`. In `Popup`, the parameters become `translator` and `texts`, the child loop variable becomes `child`, and the result array becomes `labels`. In `Texts`, the parameter becomes `labels` and the lambda uses `label`. The `Popup` body keeps its logic: index below 2 produces a "T"-prefixed label and anything else a "B…/L" button label, and it still runs exactly two frames. I'll keep the existing comment about popup layout.

Every call to the old `Lang` has to change in the same edit, or the file won't compile. I'll rename the calls in the fader test, the crack-intro speed test, the logo-subtitle hover test, the font and size switcher test, the eastern-font alternative test, and the cell-spacing test. One spot in the font test calls `Options.SetLanguage(9)` directly, with no step, before toggling the object's active state. I'll leave that call alone. It deliberately skips the step so the test can check `OnEnable`-style behaviour, and routing it through `SwitchLanguage` would add a frame and could change what gets tested.

I'm deliberately limiting the scope. Short test-body locals like `f`, `t`, `h`, `sz` and `fs` stay as they are for now. Renaming all of them would spread the edit across every test and make review harder. The helpers are what get reused and read most. Parameter names don't matter to callers here, because all calls pass arguments by position. Since `Lang` is private to this class, probably nothing outside the file refers to it, though I'll search the project to be sure.

No new test is needed. The check is that the suite compiles and every existing test passes unchanged. In particular, the language-dependent assertions, such as the "Kod" and "Salut" texts, the L8/L9 subtitle text, and the font and cell-size values, should give the same results. That shows the rename kept both the stepping behaviour and the argument order.